The yWriter3 importer cannot turn a yWriter3 project into something the current program can open. It has helpers that copy characters, locations, items and chapters, but no way to run a whole import, and scenes are never carried across at all. I want to be able to read a yWriter3 project and get back current-format project XML that clsProject.LoadProjectFromXML accepts. Records should keep their original IDs so scene links to characters, locations and items survive. Scene text, viewpoint and scene order within each chapter must be preserved. A file that cannot be read should fail loudly, not silently.

Right now clsImportYW3 has private helpers: TransferChar, TransferLocation and TransferItem copy every field including ID. TransferChapter forces the chapter type to Normal and attaches scenes through AddSceneToChapter by ID. Nothing calls them as a whole, and there is no scene transfer, so a yWriter3 project cannot be brought in. I need one public function that takes a filename, reads it with clsYW3Project.ImportYW3, builds a clsProject and returns its EntireProjectAsXML. Returning XML rather than a live project fits the loader the rest of the program already has, and it matches how the yWriter4 and yWriter2 importers are being shaped alongside this one.

The function has a working clsProject that exists only to be serialised, so I stop its autosave timer straight away. If ImportYW3 returns False I throw an exception that names the file, so the caller can tell the user instead of loading an empty project. Then I copy the project-level fields: title, author, description, bio, word target and start count, target dates, the five deadline pairs and the four field titles.

Order of insertion matters. Characters, locations and items go in first. Scenes go in before chapters, because AddSceneToChapter looks each scene up in the project by ID. If chapters came first, those lookups would find nothing. For scenes I add a TransferScene that copies ID, title, description, notes, tags, the unused flag, image, owning chapter, goal, conflict, outcome, the four fields, status, reaction and subplot flags, and the start and duration values. The scene's start time goes into Day_Renamed, Hour_Renamed and Minute_Renamed; the naming of those properties is unclear, but they are the targets the other importers use too. Characters are added with AddCharByID in index order from 1 to CharCount. That keeps the first character first, so it stays the viewpoint. Locations and items follow the same pattern. The RTF body becomes markup through LibSpacejock.Globals.cRTF.RTFToMarkup. Finally I call MarkUpdated with the source's Lastupdated, so the import carries the original edit time rather than today's.

There is also an ordering bug in TransferChapter. It walks the scene indexes from SceneCount down to 1. That probably reverses each chapter's scenes if AddSceneToChapter appends, and I should confirm that is what it does. I will walk from 1 to SceneCount instead and update the doc comment. It should say scenes are attached in chapter order and must already be in the project.

Edge cases to keep in mind: a chapter with no scenes, where the loop simply does not run; scenes whose characters, locations or items refer to IDs the file does not define, which I pass through by ID unchanged; and empty RTF, which needs a look at what RTFToMarkup returns for it. TransferChapter still swallows exceptions in its own catch. That stays as it is here, but it means a bad chapter will not stop the import.

A test should import a small yWriter3 project, feed the XML to LoadProjectFromXML, and check several things. Character, location, item and scene IDs should match the source. Each chapter's scenes should come back in source order, not reversed. A scene's first character should still be its viewpoint. Bold and italic in the scene RTF should come through as markup. An unreadable file should raise an exception rather than return XML.